The device model classes under ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces they never reference. This clutters the files, hides their real dependencies and triggers analyzer warnings. The import lists should keep only what each file actually needs.

This file opens with a block of using directives. Several of them look unused: the EDDDataObjects RulesAndDependencies and RulesAndDependencies.Method namespaces, CoDIA.Frameworks.DataObjects.Base, the EDD.Module namespace and its interface counterpart, and CoDIA.Infrastructure.Services. They probably remain from earlier copy-and-paste. The same pattern shows up across the sibling DeviceModel files, which import IntelligentLoader, DDSValidation and various Extensions namespaces without using them. I plan to cut each file down to the namespaces its types and extension methods really resolve against, and to do it across all of those files in one pass rather than suppress the warning.

The risk is extension methods and ambiguous type names. If a removed namespace supplies an extension method or settles a type-name collision, dropping it breaks the build or quietly binds a different overload. So I'll rely on the compiler and the IDE's unused-import analysis, not on reading by eye. I'll keep CoDIA.Infrastructure, CoDIA.Services and the Extension namespaces that stay in the list. A clean build with no new errors or warnings is the real check. There is no behaviour change, so existing tests should pass unchanged.